COM DataFormats entries in MSIX manifests get flagged as bad, with a "Missing Requirements." event logged, whenever only one of DefaultFormatName or DefaultStandardFormat is present. One of the two is enough, so valid packages are being rejected during repackaging. They should be accepted.

Right now VerifyRequirements returns false when DefaultFormatName is null or DefaultStandardFormat is null. That means both attributes have to be set. The comment above the check says the same thing, that both defaults are required. A DataFormats element that specifies only a default format name, or only a standard format, therefore ends up with IsBadEntry set, and DumpManifestEventToEventLog_Requirements gets called with "Missing Requirements." The rule I actually want is that at least one default is present. I'll change the condition so it returns false only when both are null, and I'll reword the comment to match. The empty DataFormat list stays acceptable as it is today.

Tests should cover four cases. Only DefaultFormatName set should pass. Only DefaultStandardFormat set should pass. Both set should still pass. Neither set should still mark the entry bad and log the event. I'm assuming null is the value that means absent. If the parser turns a missing attribute into an empty string instead, these checks would behave differently, so that still needs a look.